At a bus stop, any collider entering the trigger turns on passenger handling, even one that is not the player, and nothing turns it off again. Passenger handling should start only when the player's bus arrives. The same fix applies to both stop triggers.

In OnTriggerEnter of coinTrigger2, goFrwd is set to true before the tag check. Any collider that enters, whether untagged or some other object, therefore enables passenger handling on the next Update, even though the audio, animation and constraint freezing run only when col.tag is "Player". coinTrigger has the same early assignment, and its comment says nothing resets the flag. One stray contact leaves the stop stuck in passenger mode.

The smallest fix is to move the assignment inside the Player branch in both triggers, so goFrwd changes together with everything else the player's arrival sets off. I don't want an extra reset path, because the flag has no other owner. The tests should check that passengerHandle (and passengerHandle1 on the first stop) is still disabled after an "Untagged" enter. They should also confirm that a later "Player" enter still triggers the sound, the animations and the constraints.